The edge line-ray doesn't orient correctly. Setting the direction from x and y components skips the edge rotation and the repeat-call guard that the point overload applies. The point overload also rotates by a cosine value rather than an angle. Hits come out wrong for most directions, so both ways of setting direction should behave correctly and the same.

Right now Direction(double x, double y) just stores a new Point2D in direction and returns, so edges are never rotated and a second call isn't caught. The Point2D overload does rotate the edges, but what it hands to Rotate is the dot product of the unit direction with (1, 0). That is cos θ, not θ, and it loses the sign, so directions mirrored across the x axis produce the same value. The edge test casts along +x, so the edges have to be turned by minus the direction's angle.

I'll have the x/y overload delegate to the Point2D overload so the rotation and guard live in one place. For the angle I'll take the dot products with both axes and feed them to Math.Atan2 (sine first), then negate the result, which covers all four quadrants. A direction already along +x gives zero rotation. A zero-length input depends on how ConvertToUnitVector handles it, and I still need to check that. I also need to confirm Rotate expects radians in this sign convention. Tests should cover directions in every quadrant, including (0, -1) versus (0, 1), and should check that both overloads give identical results and both reject a second call.